Two sheep behaviours have no test coverage. One is that an idle sheep wandering toward a bush should turn back. The other is that when the dog chases one sheep, the chase should spread to a nearby sheep it touches. I want a level-flow test that locks both in so regressions are caught.

The level-flow tests already start a level with Launch(), place objects directly through their transforms, and then advance time with Program.Run("wait …"). I can use the same pattern. I take three sheep from Game.sheepList, get their Sheep3 components, and put them in chosen spots. The wanderer goes at (12, 0, -3), which is probably beside a bush in this level. I still need to check the level layout to confirm that spot really sends it into a bush. The chased sheep goes at (-12, 0, -20), with the dog just behind it at (-12, 0, -23). The bumped sheep goes close to the chased one at (-10.2, 0, -16.5), near enough that it should be touched once the chased sheep flees.

After half a second, both the chased and bumped sheep should report SheepState.Chased. That shows the chase reached the second sheep through contact and not because the dog was near it. I should check that the bumped sheep is far enough from the dog that it cannot be chased directly. After one more second, the wanderer's transform.forward.z should be below -0.9, which means it has turned back from the bush.